When a ReplayTV show finishes downloading, the server marks it as downloaded in the replay guide database and moves its details file into place next to the show. This finishing step runs on a background thread with nothing around it. Any failure there, such as a locked or unreachable database or a failed file move, ends the whole server. Such errors should be logged the way other download errors are, and the server should keep running and keep serving.

Once the transfer is done and the file has reached the expected size, DownloadShow opens the database through WiRNSMain.OpenDatabase and sets downloaded = 'true' in replayguide for the show id and the replay's IP address. It then waits up to ten one-second tries for the temp details XML and moves that file beside the show before calling WiRNSMain.RefreshWiRNS. None of this is guarded. An exception from SQLite, from File.Move (for example when the target .xml already exists), or from the refresh is unhandled on a worker thread, and an unhandled exception on a worker thread ends the process.

I am wrapping that whole finishing block in one try/catch. The catch writes the exception to WiRNSMain.DebugLogger with a "DownloadShow:" prefix, matching how the comment says DownLoadFile's errors are logged. I could guard each step separately, and the move could even go ahead after a failed update. But a single block is simpler, and the steps run in order anyway. A failed update skipping the move is acceptable once the error is logged. The early return on cancel or a short file stays outside the try.

One edge case: if ExecuteNonQuery throws, conn.Close is skipped and the connection stays open until it is collected. It probably needs a finally, or at least a look. A test should force the update or the move to fail, then check that the thread ends without taking the server down and that a "DownloadShow:" entry lands in the debug log.